When a chamfer record is created for an edge reached through an occurrence rather than its master, lookups never find it afterward. The same goes for removal on a two-faced edge. Chamfer info should be stored, found and removed consistently for occurrence edges and master edges alike.

Right now the create path builds the record with SurfaceChamferInfo.Create(part, nomEdge) and adds it to part.EdgeAttributes under nomEdge exactly as passed. The existing comment admits that lookups key on the master edge. So when the caller hands over an occurrence edge, the record sits under a key that no later lookup uses. Callers then keep creating duplicates or never see the data. The removal path on a two-faced edge has the same weakness. It passes nomEdge.Parent.Parent as the part and the raw nomEdge, not master objects.

The fix is to resolve everything to masters once, using Occurrence.GetMaster<INominalEdge>(nomEdge) for the edge and Occurrence.GetMaster<IPart>(nomBody.Parent) for the part. Create, add and remove then all use the same key the lookup uses. I keep the lookup side as it is rather than moving it to the passed edge, because master-based keys let every occurrence share one record. For an edge that is already its own master, behaviour should not change. I should check that `part` in the create path is itself the master part. A test should create chamfer info through an occurrence edge and then fetch it through both the occurrence and the master. It should also confirm that removal on a two-faced occurrence edge deletes the stored record.